When an order item's discount is recalculated as free pieces, or as a buy-X-get-Y offer, the item can end up with a changed unit price. That means the line is priced incorrectly: the customer gets free pieces and a different price at the same time. The item's original unit price must be kept whenever free pieces or a chosen offer are applied.

In the free-pieces calculation, both the !KeepFreePieces branch and the other branch reset DistributorActionCode, set FreePieces, then set Discount to 0. In the percentage-based greedy loop, each offer that matches or beats bestOffer is applied through ApplyDiscountOnItem. Somewhere during evaluation, probably inside ApplyDiscountOnItem or the helpers it calls while trying candidate offers, item.UnitPrice gets modified. Nothing restores it. So the stored price depends on whichever candidates ran last, not on what the item came in with.

My fix is to capture item.UnitPrice at the start of each method, next to where bestOffer is initialised. I write it back wherever the final state is assigned: after FreePieces in both branches, and right before each ApplyDiscountOnItem call in the loop. That way every offer that gets applied starts from the original price. Reworking ApplyDiscountOnItem itself would be more invasive, and I still need to check its other callers. A test should run several competing offers on one item and assert that UnitPrice is unchanged after free pieces are applied, in both the KeepFreePieces and non-KeepFreePieces cases. It should also assert that the winning offer in the percentage method is computed from the original price.